Exporting the DALI configuration can fail or misbehave, because the generation settings window is created and shown off the UI thread after the tunable terminal is read. Also, saving in that window fires a second export from inside the export that is already running. The window should open reliably on the UI thread, and saving should just close it and mark success.

Right now, once the tunable terminal read succeeds, the export flow creates a GenConfigSetWindow and its view model inside a plain block, then awaits ShowDialog on vm.GetWindow(). The code before this point runs async work and probably continues on a background thread, but Avalonia requires windows to be created and shown on the UI thread. I'll wrap the whole block in an awaited Dispatcher.UIThread.InvokeAsync with an async lambda. Because the lambda awaits ShowDialog, done still gets set only after the window closes, which is what the existing comment describes. The later success dialog already goes through UIHelper.ShowDialogAsyncInUI, so it needs no change.

Inside the save handler, the code executes vm.ExportCommand as an ICommand after setting IsSucceed. That starts the same export again while the first run is still waiting, so I'll drop it and keep only IsSucceed and Close. A test should check that the window opens without a threading exception, that saving doesn't start a second export, and that closing without saving still lets the flow go on.